The SetParent001 helpers in Util can only be called in static form, as in Util.SetParent001(child, root). That reads awkwardly at call sites. Callers want to write child.SetParent001(root) on any GameObject, Component or Transform. This matches how Unity's own SetParent is used and makes reparenting code shorter and easier to read.

Util is already a static class. It has five SetParent001 overloads covering the GameObject/Component pairings for child and root, plus a Transform/Transform form. Each one reparents the child's transform under the root, resets localRotation to identity, and sets localScale to one. The Transform form calls child.SetParent(root) directly. The only thing missing is the `this` modifier on the first parameter. Adding it makes each overload an extension method, and existing static calls keep compiling unchanged. I'm keeping the names and bodies as they are rather than adding a separate set of wrapper methods, which would just duplicate logic.

One edge case to check is overload resolution. Transform derives from Component, so a Transform receiver with a Transform root should still pick the Transform/Transform overload, since it is the more specific match. A Transform child with a GameObject root should pick the Component/GameObject form. Other call sites elsewhere probably get switched to the new receiver syntax. A test should confirm that child.SetParent001(root) puts the child under root with identity local rotation and unit scale for each receiver type.